When a customer cheque is taken in today and credited to the customer's account, the end-of-day Z report gets the day's collections wrong. The customer's account entry for the cheque is picked up as an ordinary collection, so the cheque can be counted twice, or counted as cash even though no cash changed hands. The Z report should count such a cheque once, under cheques and not under cash, so that the cash figure and the collection total match what actually came in.

The Z report builds its movement rows from account transactions with a query that already leaves some rows out. It skips discounts, rows mirroring an account's receipt (IslemNotu starting with REF_CARI_HRK:), and a Hızlı Satış customer receipt whose sale's own cash row counts it. The loop then sorts the remaining rows by CariTipi/IslemTipi pairs into cash, POS and transfer receipts. A cheque recorded through CekSenetServisi.CekKaydet with cariyeIsle set writes a customer-side transaction. Its description probably carries "[Çek Bordrosu]", and notes probably carry "[Senet Bordrosu]". That row falls into one of the receipt pairs, so it looks like cash. The cheque and note totals also count the cheque, so it is counted twice.

I want to exclude rows whose Aciklama matches those bordro markers in the same WHERE clause, next to the other exclusions. I choose that over adding a special case in the classification loop, because the comment says the SQL Gelir/Gider columns follow the same four pairs as the loop. Filtering at the query keeps the grid footer and the loop totals in agreement. I also extend the comment to explain the new exclusion. One thing I still need to check is that no genuine cash row could carry those bracketed markers. A cheque that is given out probably writes the same marker, so it would be dropped from supplier payments as well. That is intended, since no cash moves.

The test should create a Müşteri account and save a 500 cheque credited to it. It should then open frmGunSonuZRaporu and read _nakitTahsilat, _cekTahsilat and _toplamTahsilat. The expected values are 0, 500 and 500, with no error dialog. I also update the class summary to mention cheques and closing cash.